When a sales return is edited in the sales-return edit form and saved, the save is not atomic. If updating the header fails, the form shows the error and then carries on anyway. If one detail insert fails partway through, the old detail lines are already gone and only some of the new ones exist. The return ends up with missing or partial items and no warning that the data is inconsistent.

A failed save should leave the stored detail lines exactly as they were. Also, selecting an invoice whose "kodesi" value is empty should not crash the form.

The save path in FEDITRETURPENJUALAN has two branches. Both run the same sequence. First comes a header step inside a try/catch. Then `delete from trsrdetail where kodesr = @kodesr`. Then a loop over ListView1 that runs one `insert into trsrdetail(...)` per row. Each step sits in its own try/catch that shows the exception with `Interaction.MsgBox`, calls `ProjectData.ClearProjectError()`, and falls through to the next step. Every command runs on `Koneksi.sqlConnection` with no transaction. So a failure in the delete or in any insert still leaves earlier statements applied, and execution keeps going. In the first branch it even reaches `tambahtrhistori()`. The worst case is a delete that succeeds followed by an insert that throws on row three: rows one and two are stored, the rest are lost, and a history record still claims a successful edit.

The fix is to make the delete and all the inserts one unit. After the header step's reader is closed, I begin a transaction with `Koneksi.sqlConnection.BeginTransaction()`. I pass that transaction to the delete command and to each insert command. Each catch then closes the reader, rolls back, and returns. Only after the loop finishes cleanly do I commit. In the first branch the commit goes before `tambahtrhistori()`, so history is only written for a save that actually happened. The header step is outside the transaction, but on failure it should still close the reader and return rather than go on to wipe the details. Returning early also skips the code after the branches, such as setting `Koneksi.kodeprint`. That is right, because there is nothing valid to print.

I could have swapped each try/catch for a single outer try/finally. That would restructure a long method that mirrors several sibling forms. The purchase-return, sales-order and sales-invoice edit forms follow the same pattern and are getting the same treatment. Keeping the per-step catch blocks and adding close, rollback and return keeps all the forms alike. I am also not wrapping the header update in the transaction. It is still a separate unit with its own catch, and pulling it in would need a closer look at what it does and whether it reads back data.

There are edge cases to watch. `Koneksi.sqlReader` must be closed before `Rollback` or `Commit`, because MySQL refuses transaction operations while a reader is open on the connection. That is why the close comes first in each catch. The loop already calls `Koneksi.sqlReader.Close()` at the top of each iteration. I need to check whether anything inside the loop, such as lookups of account codes, runs a command on the same connection without the transaction attached. The connector probably rejects such a command while a transaction is open, so any such spot needs the transaction too. If ListView1 is empty, the loop body never runs and the commit just commits the delete, which matches what happens now.

Separately, in the CheckBox1 handler, `RuntimeHelpers.GetObjectValue(LookUpEdit1.GetColumnValue("kodesi")).ToString()` throws a null reference when the lookup has no selection. `Convert.ToString` returns an empty string for null instead, so I switch to it, as the purchase-return form does for "kodepi".

A test should force a failure on the second insert, for example with a value too long for a column, and confirm that trsrdetail still holds the original rows for that kodesr and that no history entry was written. A second test should confirm that a normal save replaces the detail rows and commits. A third should toggle CheckBox1 with nothing selected in LookUpEdit1 and check that it does not crash.